When a second error arrives while the error panel is already showing, the timer started by the first error hides the panel early. The newest message can vanish after a couple of seconds. Each error message should stay visible for its full display time.

Right now, every error call sets `lblErrorMsg.text`, shows `errorPanel` and starts a new `HideErrorPanel` coroutine. Nothing stops the earlier coroutines. Each one waits 4.6 s and then deactivates the panel. Suppose a second error comes 2 s after the first. The first timer still fires 2.6 s later and hides the second message early. The fix is to cancel any running hide timer before starting a new one. Then the last error always gets the full 4.6 s.

I could keep the `Coroutine` handle and call `StopCoroutine` on just that one. That is the narrower fix. `StopAllCoroutines` is simpler, but it also halts any other coroutine running on this MonoBehaviour. Before I rely on it, I need to check that this component starts no other coroutines. A test should raise two errors a few seconds apart. It should then confirm the panel is still active until 4.6 s after the second error, and hidden after that.